On the crafting canvas page, the image view's controls lose the bindings set up when the view is created once it gets its view model, so inputs like the image name stop reflecting the page's state. Building the view should also not tear it down. The controls should be created once and stay bound whatever view model is assigned.

CraftingImageView has two parameterless constructor bodies across its partial parts: one here that only calls Dispose(false), and the real one that calls InitializeComponent and then sets bindings meant to resolve against whatever view model is assigned. That second constructor never sets _isInitialized. So the first OnBindingContextChanged still sees the flag false and calls InitializeComponent again. That replaces the controls and drops the bindings the constructor attached to the first ones. The comment there also claims InitializeComponent only runs on the first context change, which is wrong given the constructor. Calling Dispose(false) while constructing makes no sense either, and two constructors with the same signature cannot both stay.

I am deleting the Dispose-only constructor and having the real constructor set _isInitialized right after InitializeComponent. I am keeping the guard in OnBindingContextChanged rather than removing it, so a context change still never rebuilds, and I am rewriting its comment to say this. A test should assign the binding context twice and check that ImageNameInput is the same instance both times and that its bindings track the view model.